The generated IFC importers still report parse failures using the all-caps message severity `Messages.Type.ERROR`. The message type's members are moving to the project's ordinary PascalCase naming, so the severity is now spelled `Messages.Type.Error`. Until every importer uses that spelling, these files will not build. The IfcFlowInstrumentType reader for Ifc2x3 is one of the files affected. Each "Cannot parse ..." report in it should use the new member name. Text, fallbacks and control flow stay as they are, so diagnostics and import results do not change.

The IfcFlowInstrumentType reader reads each attribute from `data` by index, or uses "$" when the index is out of range. For each one it calls `ImportIO.TryFromIfcString`. If that call fails, the reader sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and stores a fallback value: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the two collection fields, and `IfcFlowInstrumentTypeEnum.NULL` for the predefined type. Each fallback is wrapped in an entry marked `DataEntry.Null`. The field that needs attention is the severity argument and nothing else.

The reason is the rename of the severity members in the message type. `ERROR` becomes `Error`. Once that happens, every importer that still writes `Messages.Type.ERROR` stops compiling. The other importers are getting the same treatment: the Ifc4x3Add2 version of this entity, IfcLightIntensityDistribution, IfcBezierCurve and IfcConstraintAggregationRelationship. This file has to match them. It has nine such call sites, one per attribute from ownerHistory_2 through predefinedType_10, and I am changing all nine.

One alternative would be to keep `ERROR` as an alias on the type, or to put a compatibility constant next to it, so this file could stay untouched. I don't want that. It would leave two spellings of the same severity in use, and the sibling files are already moving to `Error` directly. A plain edit of each call site keeps the file in line with the others and gives the compiler a way to catch any call site that was missed. I am also not reformatting the file, although the Ifc4x3Add2 sibling uses a single-line style. The only thing I change is the member name.

The details to keep intact are the message text and what happens around each report. The strings stay exactly as they are, including the one that says `Entry<Ifc2x3.IfcFlowInstrumentTypeEnum>` while the others say `Entry<IfcId>` or `Entry<ReadOnlyCollection<IfcId>>`. Anything that matches on that text will keep working. The `success = false` assignments and the fallback constructions stay the same, and so do the comments about empty collections and the enum's NULL member. If `Error` were a new member rather than a rename, the numeric value of the severity could change. Anything that persists or compares severities as integers should therefore be checked where the type is defined. I expect it is a straight rename, but I haven't confirmed that.

Beyond this file, I need to find any remaining `Messages.Type.ERROR` references in the other generated readers and in hand-written code. I should also check whether other members such as warnings were renamed in the same way, and update any generator template that emits these calls. If the template is left alone, the next regeneration will bring the old spelling back.

For tests, the most useful one feeds IfcFlowInstrumentType a record with an attribute that cannot be parsed. For example, it could put a malformed collection at index 5, or a bad enum value at index 9. The test should check that the result reports failure, that exactly one message arrives with the Error severity and the expected text, and that the field holds its null-marked fallback: the empty collection or the NULL enum member. A second test with a short record should confirm that missing trailing attributes still default to "$" and produce no error.